When a mask definition file is broken, loading it in the start window leaves file number 1 open. This happens both when a read or parse fails and when the closing "s" line is missing. Choosing another definition afterwards, or reusing that file handle, then fails. The file should be closed on every exit path.

Right now the definition loader opens the chosen file as file 1 with On Error GoTo errort. On success it reaches Exit Sub, and I still need to check that it closes the file on that path. There are two failure paths. The first is the check after the table: if the line is not "s", it shows "Fehler in Dateistruktur!" and exits. The second is the errort label, which only sets var to 0. Neither path calls FileClose(1), so the handle stays open. The next FileOpen(1, …), for example when the user picks another definition, probably fails with "file already open".

The fix is a FileClose(1) call before the structure-error Exit Sub and another inside errort, plus an update to the comment there. s_mat and sprung still keep whatever was set before the failure. A test should load a definition with a garbled variable count and then one missing the closing "s", one after the other. It should check each message and that var is 0 after the first, and then confirm that a new definition name still works.